Every level built by the test scene setup gets the same two waves from the wormhole: two drones, then one saucer. The second level therefore plays exactly like the first, and we cannot check how the game handles tougher aliens over a whole level. When the loaded level is "Level2", its wormhole should instead send kamikazoids, then saucers, then a lancer. All other levels keep today's drone-and-saucer waves.

Right now the timeline setup in Scenes creates a Wormhole that opens at 2 seconds and is placed at the first path point. It then adds two Wavelets under it: "Wave1" spawns two drones one second apart, and "Wave2" spawns one saucer starting 4 seconds after the wormhole starts. Both waves look up path.GetComponent<NavigationPath>() again each time. Because nothing depends on the level, every level builds these same waves.

I'll fetch the NavigationPath once and keep it in a local. Then I'll branch on Application.loadedLevelName == "Level2". That branch adds three kamikazoids one second apart, two saucers at 3 seconds, and one lancer at 5 seconds, and then returns early. Every other level falls through to the existing drone and saucer waves with their timings and counts unchanged. I could pass the wave setup in from each level's description, but this setup already reads the scene name directly. A single early-return branch keeps the change small and leaves the default path alone.

The kamikazoid prefab needs an Animation, set as "attackToHabitat", and an "Attack" animation name. Without them its attack on the habitat probably fails, so I'll add them in Prefabs. I should also check that Prefabs.Lancer exists and can move along a NavigationPath. A run of Level2 with no defence should then reach PostLevel on its own, and the runner should report whether the level was won or lost, whether the game-over banner appeared, and whether continue is offered. Tests should confirm that Level2 builds three wavelets with these prefabs and that other levels still get the two drones and one saucer.